When the server refuses an accept-and-send-gift request, the friend row acts as if the gift went through. The pending gift disappears and the cooldown starts anyway, so the player can no longer accept that gift. Also, if the friends leaderboard is closed and reopened before the server replies, a friend can appear more than once. A refused gift should stay offered, and each friend should be listed once.

Today the AcceptAndSendGift callback in LeaderboardFriend ignores the response. It always stamps m_giftSentTime with the estimated server time and redraws the button. The tap handler has already cleared m_isGiftReceivePending before the request goes out, so a failure such as "friend_not_found" leaves the row in its post-send state with the gift lost. I'll remember whether a gift was pending before the request. On success I record the send time. On failure I restore the pending flag, and SetButtonState then shows ACCEPT GIFT again. The callback can also run after the row is gone, so it returns early when `destroyed` is set. In SetButtonState, Destroy on the grayscale component only takes effect at the end of the frame, so I'll null the reference straight away so the later text toggle doesn't act on a dying component. I'll also keep the invite picture's WWW in a field, dispose it in OnDestroy, and skip loading the texture when the download errored.

For tests, the existing gift flow gets a fault injected on accept_and_send_gift. The test waits for the button to become interactable again and checks that ACCEPT GIFT is back before the real accept. A new test delays get_friends_leaderboard, then closes and reopens the board, waits until both replies have arrived, and asserts PTOLEMY appears exactly once. The row-building code on the leaderboard side probably also needs to change to make that hold, and it still needs a look.